The normal-provider option labelled "ToolAxis" is misleading. Choosing it does not orient along a tool axis. It leaves the normal provider unset, so the move's own normals are used. Users confuse it with the fixed-axis choices. The option should be renamed so that its name says it uses the move normals, and it should stay the default for new settings.

Right now the settings class defaults m_NormalProviderType to NormalProviderType.ToolAxis. Both switch statements that build NormalProvider map ToolAxis to a null provider. Cylinder and Sphere get their own providers, and everything else falls to the default branch, which builds a StaticAxisNormalProvider from globalPartFrame. So the name "ToolAxis" does not match what the code does: null means the normals from the moves themselves are used. I'm renaming the enum member to MoveNormals, making it the field default, and updating both switch cases. The six explicit axis cases (the positive and negative X, Y and Z axes) stack onto default and add nothing, so I'm dropping them. Any value not handled explicitly still ends up with StaticAxisNormalProvider, exactly as before.

The enum itself lives in another file and has to change alongside this one. I still need to look at whether settings are serialized by name. If they are, saved files containing "ToolAxis" would no longer load or would map wrongly, and I would need an alias or a migration step. If they are stored by numeric value, keeping the same underlying value for MoveNormals keeps old files compatible. UI labels and any other references to ToolAxis also need updating. A test should check that MoveNormals gives a null NormalProvider, that the default setting is MoveNormals, and that each axis value still gives a StaticAxisNormalProvider.